The sampling-mode enum members go by many different names in different places (Frequency, Linear, Normal, FixedTime, ValueBased and others) for the same fixed-rate mode. I want one consistent name that pairs with OrderTracked, so every switch over the mode reads the same and the code keeps compiling.

This file switches on the sampling mode in two places. One returns a zero minimum display value, 0 Hertz for fixed-rate sampling and 0 Orders for order-tracked, kept consistent with FrequencyMaxFullDisplayValue. The other maps the mode to a physical quantity, Frequency or TrackedFrequency. The order-tracked cases already use OrderTracked. Only the fixed-rate case still says SamplingMode.Frequency, which stops matching once the member is renamed to FixedFrequency. I'm renaming rather than keeping the old member as an alias. Two members with the same value would leave two spellings in use, and a switch that listed both would fail to compile on duplicate case labels.

Behaviour here should not change: the same mode still yields the same unit and quantity. The rename has to reach every switch over the mode, including the Dms data classes, the Xtran configuration classes and the SamplingModeType switches in DmsMetaData. The secondary path's SecondarySampleRate is probably part of the same cleanup. A test should pin down that fixed-frequency gives 0 Hz and Frequency, and order-tracked gives 0 Orders and TrackedFrequency.